Finishing the menu tutorial leaves the regular menu UI hidden. Once the player closes the last menu tutorial panel, the tutorial flag clears and TutorialMenu is saved as 1, but the other menu elements stay inactive and the menu is unusable. They should reappear when the tutorial closes.

In TutorialManager, the branch that closes the menu tutorial deactivates panelMenu[4], panelMenu[5] and filer, then sets DataManager.player.profile[0].TutorialMenu to 1. It never restores the otherMenuUI_1 through otherMenuUI_6 groups, which are probably hidden while the tutorial panels are up. So the tutorial ends with the normal menu still hidden. SetOtherUIActive already exists, and the close branch is the right place to call it for each of the six groups. The same restore could be done somewhere else, such as when the next scene or menu loads. That would tie the fix to something unrelated, and the UI would stay hidden until that point.

In ShopTests I'm checking both sides of the transition. After MenuTutorial[0] and MenuTutorial[1], otherMenuUI_2[0] should still be inactive. After CloseMenuTutorial it should be active. This confirms the restore happens exactly at close and not earlier. The existing checks on isShowTutorial and the saved profile attributes stay as they are.